Looking up a job by id is done separately in several app services: the tasks admin service, the jobs admin service and the jobs host service. Each has its own lookup that turns a missing job into a KeyNotFoundException. The copies can drift apart. The jobs admin SelectAsync already spells it differently from the private helpers. We want one shared way to get a job by id that keeps the current not-found behaviour, so every endpoint treats a missing or deleted job the same way.

Today TasksAdminAppService has a private FindJobAsync that runs FirstOrDefaultAsync on _dbContext.Jobs and throws KeyNotFoundException on null. CreateTaskAsync and UpdateTaskAsync use it to build the schedule request. JobsHostAppService has an identical private FindAsync. JobsAdminAppService.SelectAsync inlines the same query and throws through a null-coalescing chain. These are three copies of one rule.

I'm putting the lookup on ScheduledTaskDbContext as GetJobAsync(Guid), keeping exactly the same FirstOrDefaultAsync-or-throw body. Every service already holds _dbContext, so nothing needs new injection. A base-class helper on ScheduledTaskAppService would also work, but the rule is about the Jobs set, and keeping it next to that set means any future caller with a context gets it for free. The doc comment says the lookup returns the job unless it is deleted. I'm guessing that depends on a soft-delete query filter in OnModelCreating, and I still need to look there to confirm it. Using FirstOrDefaultAsync rather than FindAsync probably matters for that filter, so I keep it.

Once the private helpers are gone, the services no longer need Microsoft.EntityFrameworkCore. The jobs admin service also drops System.Collections.Generic, and the DbContext file gains the System usings it now needs. Tasks' own FindAsync stays as it is. Tests should pin these down: an unknown job id still gives KeyNotFoundException from select, update, delete and task create/update. A soft-deleted job should behave the same, if the filter exists.